The test fixture's registered city extent in MAP_VIEW2601 does not follow the installer's conventions, so the map opens centred far from the test features and print-cut sheets can miss the city. The fixture should describe the city the way the installer does, and the tests should expect that.

The shared fixture registers 千代田区 with LEFT 1000, TOP 2000, RIGHT 2000, BOTTOM 1000, and the zoom test expects the initial view at "@15000,15000". That centre is probably the extent scaled up by ten, which puts it far from the drawn data, where area J1 sits around 1100,1500. The installer writes TOP as the smallest Y, while the fixture gives TOP as the larger value. So the fixture hides any code that reads the extent with the real orientation, and the print-cut test only checks that there is more than one sheet, not where the sheets are.

I am correcting the fixture rows to 100, 100, 200, 200 and 200, 100, 300, 200, rather than bending the product code to fit the fake data. With those rows the zoom test's expected centre becomes "@1500,1500", both in the view[0] suffix and in the "1000@1500,1500 1000" string. The scale ratio assertions should stay as they are. The print-cut test sets cboZoom to 500 before cutting. It then asserts that at least one m_CutItems rectangle contains 1100,1500, using Bottom ≤ Y ≤ Top, so the sheets must land on the city. Other tests using this fixture still need a check.